The managed wrapper for FREngine.IRegion is unreliable when instances are created from several threads at once. The shared vtable thunks and managed tables can be built twice or read half-built. The copy constructor also allocates native memory and registers itself in the instance map before it rejects a null argument. Concurrent construction should be reliable, and a null argument should leave nothing allocated.

SetupVTables stores the shared state in statics. When _Thunks is null it builds the thunk array, and it then fills the managed table, whose slots 7 to 29 come from _Thunks. At the end it writes __ManagedVTables[0] into the instance's first word. Two threads constructing the first instances at the same moment can both see _Thunks as null and build it twice. Worse, one thread can read a table that the other thread is still filling and point its object at slots that are not set yet. I'll add a private static readonly lock object. I'll hold it around everything after the destructorOnly early return: the thunk build, the table fill, and the pointer swap. The early returns and the capture of __OriginalVTables stay outside the lock, because they only touch per-instance state. One coarse lock is simpler than trying to publish each array separately. Per-type work is probably rare enough that taking the lock on every setup costs little.

In the IRegion copy constructor, the null check on _0 currently runs after Marshal.AllocHGlobal and after the NativeToManagedMap registration. A null argument therefore leaks the native block and leaves a half-built object in the map. I'll move the check ahead of the allocation. A test should pass null and expect ArgumentNullException with nothing added to NativeToManagedMap. Another test should construct derived instances in parallel and confirm that every virtual call routes correctly.